The hot-fix step scripts for the Subject 3 left-turn judging no longer build against the main project. The turn-signal enum there now uses English member names, and the Subject3 and Extend namespaces these scripts import are no longer needed, or no longer exist. The left-signal checks must keep judging exactly as before: they pass when the signal is already on, and they fail when it is off or set to right.

This left-turn step compares turn-signal state in two places. At registration, when Subject3ControllerBridge.Instance.CurrentTurnLight equals the left member, it fires FinishStep for 左转灯 with true. In the light-change handler, when c.TurnLight is the "not used" member or the right member, it reports 左转灯 as failed. Both use Chinese member names of CarTurnLight, and the enum now declares only Null, Left and Right in Ixdelin.Controller. That namespace is already imported here, so I only rename the members and drop the Ixdelin.Extend, Ixdelin.Extend.UIWrap and Ixdelin.Subject3 usings. Those usings probably no longer resolve, and nothing else in this file should need them, though the compiler will confirm that.

The mapping must stay one-to-one. The off state becomes Null, not Left, so the failure branch keeps the same meaning. The sibling step scripts need the same renames. Their Exam3Project checks also move to 路口左转, 路口右转 and 靠边停车. A test should check three cases: with the left signal on at registration the step passes, and with Null or Right the 左转灯 step reports false.